Two spots in the game controller use misleading local names, and this slows down anyone reading the code. In the pattern-selection code, the index into the pattern sequence is named as if it were a Y coordinate, and the comment beside it talks about "Y" too. In the touch-cancel handler, a local array carries the member-field prefix. I want names and the comment to say what the values really are, with no change in behavior.

In the obstacle-spawning code, the local `Yvalue` starts as `m_paternSequenceIndex`. In the else branch, once the ordered run is over, it is set to `Random.Range(0, m_paternSequence.Length)`, which excludes the upper bound. It is then used only to index `m_paternSequence` and fetch `selectedPaternType`. It has nothing to do with a Y position. It is a position in the sequence, so I'll call it `sequenceIndex`. The comment above it says "ObtainY - 1" and "not loaded 0 Y", but the `- 1` it explains is the one applied to `selectedPaternType` when indexing the zero-based `m_Obstacles` list. I'll reword it to say that type 0 is not loaded.

In `TouchCanceled`, the array returned by `FindGameObjectsWithTag("Button")` is named `m_ButtonGameObjects`. The `m_` prefix suggests a field, and that could be confused with a real member, so I'll name it `buttonObjects`.

Both names are method-local, so renaming them touches only their own uses. No other code or serialized data depends on them. The logic stays as it is: the bounds, the `- 1` offset, and the loop that calls `TouchUp` on every button. The code still fails when all pooled copies of a type are in use, and I'm leaving that alone here. A test only needs to confirm that pattern selection and releasing buttons on a canceled touch behave as they did before.